Calling GetHashCode on a product parameter whose Id, Title or ValidityIcon is null throws a NullReferenceException. That breaks putting such objects into dictionaries or sets, and breaks comparing them. Hashing should work for any combination of null members.

Right now GetHashCode starts from base.GetHashCode() and folds in Id, Price, Title and ValidityIcon with the usual multiply-by-397-and-XOR pattern. It calls GetHashCode directly on each member. When Id, Title or ValidityIcon is null, which is easy to hit on a partly filled parameter, the call dereferences null and throws. Price is probably a value type, since it is hashed the same way and nobody has flagged it, so I'll leave it as it is. I still need to check its declaration to confirm it can't be null.

The fix is the same null-conditional form the generated equality boilerplate uses: a null member contributes 0 and a non-null member contributes its own hash. I could use HashCode.Combine instead, but I'll keep the existing 397 pattern. That keeps the hashes for fully populated objects exactly as they are and keeps the style consistent. Equals probably already copes with nulls, but I should check, so that objects that compare equal still give equal hashes. A test should build instances with each of the three members set to null and assert that GetHashCode doesn't throw. It should also check that two equal instances with nulls produce the same hash.